Three test classes each keep their own private copy of the rectangle and area helpers, and the copies have drifted apart. Some build one unioned region while others return separate rectangles. Some union before measuring area while others do not. The test files should share one version of these helpers so that rectangle building and area measurement mean the same thing in every test.

ZangBanTests has its own Rect, which takes HTuple corners, calls GenRectangle1 and then Union1s the result into one region. Its Area calls AreaCenter directly and casts the HTuple to int. RegionJobsTests and ImageJobsTests each have an int-only Rect that returns the raw rectangles without any union. Their Area helpers differ too: RegionJobsTests unions first, while ImageJobsTests reads area.I with no union. For a tuple of objects, the non-union version returns several areas rather than one total. I want one static Shapes class in the test project that each file pulls in with a using static directive. Shapes.Rect takes HTuple and unions, so tuple corners and plain ints both work. Shapes.Area unions and then returns area.I, so it gives the total number of pixels over all objects. Where the objects overlap, pixels are counted once.

With the shared helpers, overlapping rectangles will now merge in the classes that used to return them separately. Overlapping inputs will also no longer be counted twice. I need to check that the RegionJobs and ImageJobs tests expect this unioned result. ZangBanTests keeps its Line and Overlap helpers, and RegionJobsTests keeps Join. The existing assertions, left unchanged, should still pass.